Several game screen behaviours are wrong. A full tape refuses to reorder its own cards. A cell the robot has just left still reads as it did before, while the pointer stays over it. Selecting hand cards while the program screen's inputs are off already arms Discard, so it can act when it should not. The shop's Buy button also comes back enabled regardless of the selection. The screens should reflect the real state, and the game test should cover these cases.

In the program screen, OnHandSelectionChanged rebuilds m_DiscardCommand on every selection change, with no check on whether inputs are enabled. So a click in the hand while the screen is disabled produces a live Discard command, and Discard probably shows as enabled. EnableInputs uses ??= with an empty index array. Whenever the command really is null there, the current selection is dropped. I want the null command to mean "inputs off". The selection handler should then rebuild only when a command already exists. EnableInputs should build a new one from m_Hand.SelectedCardIndices. That avoids adding a separate enabled flag that could drift from the command's state. It also keeps the existing rule that re-enabling does not clear chosen cards. I still need to check that DisableInputs nulls the command, as this relies on it.

The Improve screen has the same flaw: enabling inputs sets m_BuyButton.Disabled to false outright. It should apply the same rule OnPatchSelectionChanged uses. Sum ShopCost over the selected shop cards, and disable Buy when the sum is zero or above the current energy.

The tape reordering and the stale cell description are fixed elsewhere. Those still need a look at the tape's capacity check and at the hover refresh after execution. The test extends the existing game flow, so its assertions sit in context. It drags a tape card to the front of a full 6/6 tape and checks it lands first, then puts it back. It hovers cell 0 -1, queues a move, executes, and asks again, expecting AvatarTopRightTexture and no "Vintage" text. It disables inputs, clicks a hand card, and expects "Discard [button, disabled]". After EnableInputs and a redraw it expects "Discard [button]".